The licence details here list source and destination platforms but do not show which ones are licensed for the migration service, unlike the console's licence form. Those platforms should carry the same mark and suffix as in the console, so users see consistent licence information.

This class already holds shared licence strings, such as ExtraPlatformTeamDrives and the type keys that ServerPlatformMap uses. It has nothing for the server's mark in DetailSource or DetailDestination that flags a platform as licensed for the migration service, nor for the suffix shown after that platform's name. The console's LicenseForm.PopulateLicenseDetails compares against one hidden string and appends another. I want both exposed here so every caller uses the same values. I get them through the same StringDecoder.alt calls the form uses instead of writing literal text, which keeps them identical to the console by construction. That also means they have to be static properties rather than const fields like the others, because they are only resolved at runtime.

The code that turns DetailSource and DetailDestination into platform names, probably in other files, still needs to compare against MigrationServiceDetail and append MigrationServiceAddition. It should do this for both sources and destinations, and only when the mark is present. A test should check that a marked platform gets the suffix exactly once, that unmarked platforms keep their plain names, and that source and destination lists behave the same way.